The view models and data models that write scenario responses spell out the full namespace path every time they convert an enum to its stored string, for example when setting a response Id or NewValue for fetal presentation, fetal position, bleeding, lung sounds or retractions. The long prefixes make these lines hard to read and review, and they bury the logic, such as the defaults used when a value is not offered. I want these conversion calls written in a short, readable form across the affected files. The stored strings and scenario behaviour must not change.

Today the fetal presentation and position view model builds each stored value with a fully qualified call on Zalrevel.ScenarioFileLib.Enumerations. AllResponsesEnumToString gives the Id of a new SingleValueResponseType. FetalPresentationEnumToString and FetalPositionEnumToString give NewValue. The same FetalPresentationEnumToString call appears inside the dependency callback passed to GetEnumChoices for the position list. Each call repeats the same long prefix, so the lines get very long. It also hides the logic that matters: the presentation setter stores Breech when the value is not in FetalPresentationItems, and the position setter stores LOA when the value is not in FetalPositionItems.

Nothing here is a behaviour bug. The need is readability. The fix is to make the static conversion helpers of the Enumerations class callable by their bare names and to drop the prefix at each call site. I am choosing a static import of that class per file over an alias such as a short name for Enumerations. An alias would still leave a qualifier on every call, and the bare names already describe what they do. I am also not wrapping these helpers in local methods. That would add indirection and duplicate code for no benefit. The other files doing the same thing need identical treatment: the retraction migration, the bleeding port logic, the lung sound replacement and the other fetal view model that uses FETAL_PRESENTATION_301 and FETAL_POSITION_302. That keeps the style consistent.

The edge case I need to check is name resolution. Once the prefix is gone, an unqualified FetalPresentationEnumToString or AllResponsesEnumToString binds to an instance or inherited member of the same name before it reaches the statically imported one. If a class, or a base class such as the screen base the view models derive from, defines a member with one of these names, the call silently changes target. I should also check that no other statically imported type exposes a method with the same name and signature, because that would make the call ambiguous. The property FetalPresentation passed into the callback is a different name, so it causes no conflict.

Each touched file probably needs the static import directive added at the top, and I still need to confirm that every file compiles without the prefix. The behaviour of the setters stays the same. They still look up the response by IdEnum, create it if it is missing, append it to SingleValueResponseCol and call NotifyOfPropertyChange.

A test should pin down the serialized strings. Setting a presentation that FetalPresentationItems offers should store exactly its string form. Setting one it does not offer should store the Breech string. Position should follow the same pattern with LOA. A newly created response should get the same Id string as before. For the other files, the retraction conversion, the bleeding NoBleeding and StartedBleeding values and the NormalStridor to NormalClear swap should produce the same output strings as before.